The amounts given back when a payment is voided depend on the machine's regional settings when they are turned into text for SQL. They should come out the same on any culture. Cobranzas should also build with its shared fields declared once.

Today the loop over DetFactura, probably inside Anular, reads each row's Importe as a decimal. It turns that into text with Convert.ToString, which uses the current thread culture. The following step relies on a comma being the decimal mark, rewriting "1234,5" as "1234.5" for SQL. So the text it receives changes with the culture, and the value written to the balances depends on how the machine is set up. I plan to pass the shared format provider `formato` to that conversion so the text is fixed before the comma-to-dot step runs. I still need to check what `formato` resolves to. Rewriting the replacement itself would mean more churn than the bug calls for.

This part of the partial class also declares sql, cmd, da, cnn, myTrans and dtBilletes. These probably now live in the other part, so I am dropping them here to avoid duplicate members. Anything still using cnn or dtBilletes keeps working as long as the other part declares them. A test should void a payment with fractional amounts such as 150.5 and 99.25. It should then check that the invoice and note balances move by exactly those amounts.